In a Killing Spree run, a player who revives once and then dies again and presses the Die button on the revive offer is treated as if they revived a second time. Analytics log a second KILLING_SPREE_REVIVE (price 4) and a second KS_REVIVE entry. The hard-currency and stored revive-count bookkeeping probably follow the same wrong path. Declining a revive should spend nothing, count nothing and log no revive. Only the one real revive should be recorded before the stage-failed event.

The Killing Spree test revives once, dies again, presses the revive popup's DieButton and runs for six seconds. It then expects two KILLING_SPREE_REVIVE Flurry events and two Kontagent lines, "2|KS_REVIVE" and "4|KS_REVIVE", before the stage failure. That expectation describes the bug, not the behaviour we want. The Die press is reaching the same code as an accepted revive, or a revive is firing alongside the decline, so an escalated second revive gets priced and reported. I still need to look at how the revive popup routes its buttons and where the revive analytics and charge are issued. That tells me whether the decline path calls into the revive logic or whether an event handler is registered twice.

I want the fix in the game code, with the decline path ending the stage cleanly and not passing through any revive bookkeeping. I don't want to filter or dedupe analytics events after the fact. A second logged revive probably means a second charge and a second increment of the stored count, so hiding only the event would leave the economy wrong.

In the test, the expected Flurry sequence becomes STARTED, one REVIVE, STAGE_FAILED and the Facebook challenge press. The Kontagent list drops the "4|KS_REVIVE" line in the same way. The check that the first revive's Price is 2 stays. I also want the side effects pinned down right after the six seconds: HardCurrency should be 1 and Player.ReviveCount in storage should be 1. Those checks catch a hidden second charge even if someone later suppresses the duplicate event. The PLAYER_KILLED result and the zero Ground score checks remain as they are.